When a batch of sub-warehouse (subalmoxarifado) records is inserted, the objects in the list never learn the key the database assigned to them. Callers that use those objects afterwards, for logging or further work, see no identifier. After each insert, each list item should carry its new database key.

Right now the loop over ListSubAlmoxarifado reads DtAno and NmSubalmoxarifado from each item. It adds @nu_cnpj, @dt_ano and @nm_subalmoxarifado as parameters and runs dbo.pi_Sub_almoxarifado. Then it calls GravarLogEvento with INSERT and finally ends the transaction. Nothing comes back from the procedure, so each item's SqSubalmoxarifado stays at whatever it held before. The log entry and any later use of the list probably lack the real key.

I'll register @sq_subalmoxarifado as an Int output parameter with Size 4 before the input parameters. After the exec I read its Value, convert it to int, store it in sqSubalmoxarifado and assign it to ListSubAlmoxarifado[i].SqSubalmoxarifado. That happens before the log call, so GravarLogEvento can probably see the key. This depends on the procedure declaring @sq_subalmoxarifado as OUTPUT and setting it, which still needs a look. I also need to check whether the parameter collection is cleared between iterations, so the name isn't added twice. If the value comes back null, Convert will throw. A test should insert several items and check that each one gets a distinct, non-zero key that matches its row.